The master-data row parsers in Fenlaria.Common.XwMaster write the fallback to Utility.TryParseInt as `(int)0`. That cast is redundant noise repeated across many files and makes the parsing lines harder to read. Please tidy it so a plain literal is used, with parsing behaviour unchanged.

Each row constructor reads cells such as Id, RewardBattleResultId and RewardItemGroupId through Utility.TryParseInt, passing `(int)0` as the fallback that non-numeric cells turn into. The literal 0 is already an int, so the cast adds nothing. The only thing to check first is whether TryParseInt has overloads, for example a long or byte default, where dropping the cast could change which overload the compiler picks. That probably isn't the case, but I'll look before touching anything. If it holds, writing plain 0 gives the same call and the same result.

I'm making the same edit in every master file that uses the pattern, including the item, battle and battle-result parsers. It also covers places that compare the result to 1 or truncate it through a byte cast. Those wrappers stay exactly as they are. Nothing new needs a test. The existing checks that a bad cell becomes 0 should still pass, and a build is enough to confirm the overload resolution.